Calls to presenter singletons across the codebase go through the verbose generic base, ViewPresenterMono<CarsViewPresenter, CarsView>.Instance, which repeats the view type and clutters every call site. Presenter singletons should be reached directly by presenter name, e.g. CarsViewPresenter.Instance, with no change in behaviour.

In GameManager, GameStart calls ShowSign on the cars presenter through ViewPresenterMono<CarsViewPresenter, CarsView>.Instance. GetFreeCoint's rewarded-video callback null-checks and calls the cars and map presenters the same way. Each presenter already derives from ViewPresenterMono<TSelf, TView>, e.g. CarsViewPresenter : ViewPresenterMono<CarsViewPresenter, CarsView>. So a static Instance declared on that base is probably reachable as CarsViewPresenter.Instance and returns the same object. That makes this a pure readability cleanup rather than a behaviour change, and I want the shorter form used everywhere consistently.

I keep the null checks in the ad callback exactly as they are. Either presenter may not exist when the reward arrives. I only shorten the expression, and GameStart stays unguarded as before. The same rewrite applies in CarsViewPresenter, MapViewPresenter, MenuViewPresenter, PauseViewPresenter, Bonus and the GarageTests assertion on CheckTime. I still need to check that no presenter hides Instance with a member of its own. Existing tests such as the CheckTime one should pass unchanged.